Coin-flight transport setters misbehave in three ways. When a setter is destroyed, the flying items it spawned stay in the scene. Cutting a flight short with ResetInstances after some coins have already landed should stop the rest and park every item exactly once, so the pool stays consistent and later sends still work. Prefabs handed out by PrefabPoolManager.PopInstance must drive their own components, not the prefab's: a sprite setter on a copy has to change the copy's Image and leave the prefab alone. Each of these needs test coverage.

The teardown path in the transport setter loops over its instances and calls Destroy on each one. Those entries are Transforms, and a Transform cannot be destroyed as a component, so the items' game objects probably survive the setter. The fix is to destroy instance.gameObject. A test can create an item, destroy the setter, and then check that each tracked item's Image is gone. That works because Unity's null comparison turns true once the game object is destroyed.

The sequence bookkeeping registers the callback that removes the sequence from sequences inside the per-item loop. The existing comment admits it runs once per item and relies on Remove being harmless on repeat. I want one removal callback per sequence, appended after all items are inserted. That way the list of live sequences is cleaned up exactly once, whatever the item count. ResetInstances works from that list, so this matters for the partial-flight case.

The current ResetInstances test resets before anything lands, which never exercises a reset after some items have arrived. To cover that, the test double needs staggered arrivals. I'm giving it a Stagger field, and DoPopulateSequence will return 0.3 plus Stagger times the item's index. With a stagger of 0.15 and an amount that spawns two items, running 0.34 seconds lands the first coin, and the send call and that coin's callback are both recorded. Resetting then and running another 0.4 seconds must produce no further calls. Both items must end at the parking position of 10000 on every axis. A second CreateItem must still spawn fresh items, bringing Flying to four, which suggests the pool was not corrupted by double pushes.

Separately, popping a prefab from PrefabPoolManager should yield a copy whose ImageSpriteSetter writes to the copy's own Image. The test builds a prefab with an Image and an ImageSpriteSetter and pops a copy. It sets a sprite through the copy's setter, then asserts that the copy's Image got it and the prefab's Image is still null. If the setter's target reference can end up pointing at the prefab, that binding still needs a look.